Callers across the codebase refer to the same SLNF, side and other enum states under different names (for example Omni for the front step, NotAvailable for the unreported state, Auto for off). The SLNF extension should use the names callers use, so its write path and step mapping read consistently with the rest of the code. Behaviour must stay exactly the same.

Today `GetIntelliZoomStep` maps `Slnf.Front` to `SideLookNarrowFocus.Front`. `WriteAsync` rejects `Slnf.Unknown` with a `ValueIsInvalidException` before any tone is sent, since that value can only be reported, never written. The `Slnf` enum is gaining alias members: `Omni` and `DirMicStaticAdaptive` equal `Front`, `Auto` and `Disabled` equal `Off`, and `NotAvailable` equals `Unknown`. So I can switch this file to `Slnf.Omni` and `Slnf.NotAvailable` and nothing changes at run time. The switch arm still matches the same underlying value, and the guard still compares against 255. The doc comment and the code comment should use the same names.

There is one side effect to keep in mind. Because the aliases share values, the exception message is built from `{Slnf.NotAvailable}` formatting, and enum `ToString` on values with duplicate names does not say which name it returns. Any test that asserts the exact message text needs a look. A test should pin down two things: writing `NotAvailable` (equivalently `Unknown`) throws before any tone goes out, and `Omni` still maps to `SideLookNarrowFocus.Front`.